Several gameplay scripts use names that hide what a value is for. Examples are the misspelled public field BossWellonID on the boss, throwaway locals like _stamp, bu, ima, haha and ouput, a parameter called BeiShu, and a MenuePanel flag isSettingPanel that actually tracks whether the slide-out menu is open. Because of these names, readers misread the damage, progress and menu-toggle logic. The names should say what each thing holds, and the public boss wave field should be spelled consistently with Wellen. Behaviour must stay exactly the same.

In BossDrop, the public field BossWellonID holds the wave ID that EnemySpawn assigns when it adds the boss component. It is passed to Wellen.GetEnemy_Drop when the boss summons a monster. The spelling clashes with the Wellen class it indexes, so I'm renaming it to BossWellenID. Because it is public, every writer has to follow. EnemySpawn sets it, and I'm also giving that local a real name, bossDrop instead of GermHp, since it is a BossDrop and not a health value. Any prefab or scene that serialized the old field name probably loses its value. Bosses seem to get the ID at runtime through AddComponent, but I still need to check for serialized instances and other references.

In the bullet hit path, _stamp is the amount of HP actually removed, capped at the remaining Hp. It is subtracted from curGermCount, while coins still use the full Bullet.Atk. Calling it dealtHp makes that asymmetry visible without changing it. In showBoom, bu is the explosion effect, parented to the boss's parent so it outlives the boss. Calling it effect says that.

The other renames follow the same idea. In GamePanel, ima is a progress fraction and text is an integer percent, so they become progress and percent. EnemySpawn.EnemySpeed's BeiShu is the speed assigned to each GermDrop, so it becomes speed. The others are groupLevel in IntensifyNeedle, serverTimeObj in LoadDate, the typo ouput fixed to output in PowerPanel, and isMenuOut in MenuePanel. No logic moves. Tests should confirm that boss summons still get the correct wave drop and that germ counts fall only by the capped damage.